The page components spell the same Blazor attributes and base class in several different ways. Some use fully qualified names with a global:: prefix, some use the Attribute suffix, and some use the short form. This makes the pages noisy and inconsistent. They should all use one short, readable spelling for route, layout, inject, parameter and the component base class, with no change in behaviour.

Right now GemMiningMenu declares its route "/{thisArea}/GemMining/" and its MainLayout through Microsoft.AspNetCore.Components.RouteAttribute and LayoutAttribute. It inherits from the fully qualified ComponentBase. Its injected MessageManager, GameState and HttpClient carry global::Microsoft.AspNetCore.Components.InjectAttribute, and the same prefix appears on the ParameterAttribute for thisArea. Help and Followers are written the same way. OldUpdates uses a qualified Layout, and Index uses the LayoutAttribute and RouteAttribute forms. I want every page to use the short forms: Route, Layout, Inject, Parameter and ComponentBase. C# resolves an attribute written without its Attribute suffix to the same type, so the compiled output should not change. The route template text, layout type, property names and accessibility all stay as they are.

The short names only resolve if Microsoft.AspNetCore.Components is imported in each file, either locally or through a global or _Imports-style using. I still need to check that for every page. If one is missing, that page will fail to build. That is the only real risk. I am leaving the fully qualified RenderTreeBuilder parameter in BuildRenderTree alone in Help and Followers, because it sits outside the attribute cleanup. A build plus the existing navigation checks, confirming /Help, /Followers, / and /{area}/GemMining/ still route and bind thisArea, should be enough to verify this.